When a custom report query throws while being handled, the client never gets a completion, so the search looks like it is still running. Finished searches also seem to keep their report handler and cancellation token alive. Failed queries should report completion with the error, and finished searches should release their resources.

Right now the catch in the query-received path only traces the exception with `_logger.TraceError`. Nothing tells the report manager that the query ended, so the caller keeps waiting on a search that has already died. In the completion path, once the method has found the query's `queryParams` and gone past its early return, it forwards straight to `_engine.ReportManager.SendQueryCompleted`. It never closes `queryParams.reportHandler` or disposes `queryParams.cancelToken`, so every finished search probably leaves those open.

I'll call `SendQueryCompleted(args, false, errorMessage: e.Message)` from the catch, so a failure goes through the same completion route as a normal finish and carries the exception text. Inside `SendQueryCompleted`, I'll close the handler and dispose the token before forwarding. Doing this in one place means every way a search can finish releases them, and I don't need separate cleanup code at each call site.

Some edge cases still need a look. The exception may be thrown before `queryParams` is registered, in which case the early return skips cleanup and probably the completion message too, so I should check the registration order. I also need to check that nothing uses the handler or token after completion, and whether the entry is removed so a second completion can't dispose the token twice. Tests should pin down two things: a throwing query produces one unsuccessful completion carrying the exception message, and a normal completion closes the handler and disposes the token.